The UI test helpers can tap gesture views but cannot leave a field the way a user does, or press a button. Quick-quote tests need both: the zip code is resolved when the field loses focus, and agencies and dates are chosen by button.

The helper class in the tests namespace already offers Tap, which fires each TapGestureRecognizer on a view. That covers tappable views but not a Button, whose Clicked event comes from the platform. The new quick-quote test also needs the zip code to be looked up when the user leaves the Entry, and that probably hangs off the Unfocused event. For the button I plan to cast to IButtonController and call SendClicked, which is the path Xamarin.Forms uses itself, so Clicked and any bound command both run. Nothing public raises Unfocused. IsFocused is read-only, and only its BindablePropertyKey can set it, so I will fetch IsFocusedPropertyKey by reflection. Setting it to true and then false produces a real focus change, so Unfocused fires even if the field never had focus.

Relying on a non-public field name is fragile. If the field is ever renamed, GetValue will fail on null and the test will error out rather than pass by mistake. QuoteIsCreatedFromTheFormsValues should check that the county "075" reaches the stored quote once the zip field is left.